The content project does not compile. `HoursAndCostDetailsView` is split across several partial files, and more than one part declares its own parameterless constructor and its own `[XamlCompilation]` attribute. The parts need to merge into one valid class so the app builds again.

In this part, `HoursAndCostDetailsView` declares `[XamlCompilation(XamlCompilationOptions.Compile)]` and a parameterless constructor that calls `InitializeComponent()`. Another part declares the same attribute and a second parameterless constructor, which calls `Application.Current.ThemeManager.InitializeViewTheme(this)`. A third part repeats the attribute. Because all of these merge into one class, the compiler rejects the duplicate constructor, and probably the repeated attribute too. I am removing the constructor and the attribute from this part, and also the usings it no longer needs. I am not merging the two constructors here.

Exactly one constructor has to remain somewhere in the class. It should call `InitializeComponent()` and still register the view with the theme manager, so that neither the XAML load nor the theming is lost. I still need to check which file keeps that constructor and the attribute. Sibling views such as `OrderListItemTemplate` have the same duplication and need the same cleanup. A clean build is the main check. After that, a smoke test should confirm the view loads its XAML only once and still picks up the theme.